Call sites in this file still read a PropertyItem's name through the GetName() method. Other panels, charting and order-entry code are moving to reading it through a Name property. This file should follow the same convention so the codebase stays consistent and keeps compiling if the old accessor goes away.

In this file, two places still read a PropertyItem's name with GetName(). The first builds Utils.customProperties from items whose TypeCode is 29, each entry being a NamedValue of the name and the stringified value. The second filters properties whose name contains "algoTrader" into RssManagement.AppContext.algoTraderProperties. The same switch from GetName() to Name is happening across many other files, so this file needs to match. If GetName() is being removed, leaving these calls would probably break the build.

The change is purely mechanical: I replace GetName() with Name and keep every condition, including the TypeCode check, the null-conditional on GetValue() and the Contains filter. I should still check that Name returns exactly what GetName() returned. If Name can be null where GetName() never was, the Contains call would throw, so that needs a look. A test should confirm that custom properties and algoTrader properties are collected exactly as before.